In the ranking menu, the local variable that holds the scroll panel's UIDraggablePanel is named threePhaseChallengesReference. That name has nothing to do with what it holds and misleads readers. It should have a name that says what it is, with no change in behaviour.

After entriesRoot.Reposition(), MenuRanking gets the UIDraggablePanel from scrollPanel. If the panel exists, the code sets repositionClipping to true and calls ResetPosition(), so the scroll goes back to the top of the new list. The logic is fine, but the local is called threePhaseChallengesReference. That name is unclear here and suggests some unrelated feature. I'll rename it to draggablePanel, which matches its type and purpose. I'm not extracting a helper or touching the SpringPanel handling that follows, because the goal is readability only.

The null check, the order of the two calls and the comment all stay as they are, so runtime behaviour is identical. The variable is local, so nothing outside this block refers to it. A test would only need to confirm that the list still scrolls back to the top after it is repopulated. I'm doing the same kind of cleanup in MenuUserProfile, where an unclear local named asd holding the AvatarColorSet becomes colorSet.